Several player behaviours are not pinned down by the player tests, and some seem to be wrong. The gun may wait for the previous bullet to land before firing again. A D-pad turn or weapon swap held for more than one frame may repeat. The menu pointer may fail to highlight a neighbouring button. The teleport arc may not respect a custom point count. A key that has been moved out of the zone may still count as inside it. The tests need tightening so these behaviours are checked directly and regressions are caught.

The gun test currently places the target at distance 6, fires with two rounds, and waits 20 frames and then 10 more before expecting the second shot. That timing is loose enough that the second shot can be held back until the first bullet arrives, and the test still passes. I want the opposite guaranteed: with `TimeReload` at 0.2f and the target moved out to 9, the second round should go out after 1 + 8 + 3 frames while the first bullet is still in the air. The cause is probably the aiming raycast hitting the bullet in flight. So the shared rig puts `BulletPrefab` on layer 2, Ignore Raycast, and the pointer looks past it. The bullet's own collision with the target should not depend on the pointer ray, but I still need to check that.

For the key puzzle, the setup currently leaves the second key outside the zone. I am moving that to the third key. That changes how many clicks it takes to reach the reset, so the reset sequence gets a third click before the asserts that `NumberCurrentActiveKey` is 0 and keys 1 and 2 are red. The more important case follows. The reset can leave a key counted as inside the zone even though it is hidden. If I then move `Keys[1]` to x = 30 and click twice, the active count must stay at 0. So whatever tracks zone membership has to reflect the key's current position, not a stale flag from the reset. After that, both keys 1 and 2 go back into the zone before the final clicks, because the third key now starts outside.

The port-point test always ran with the default line resolution, so the expected indices 5 and 9 could be hard-coded values that happen to match. Setting `CountPointInLine` to 12 before `Activate` and expecting the apex at index 6 and the end at index 11 checks that the arc really uses the configured count. It also checks that the last point lands on the target. The first point at the player's head stays at index 0.

The D-pad tests used single-frame holds, and those cannot tell edge-triggered input from level-triggered input. Holding `DpadRight` for two frames and still expecting exactly 90 degrees means a turn fires once per press, not once per frame. The same applies to weapon swapping: a two-frame `DpadUp` must advance by exactly one weapon. With `BlockSwapWeapon` set, a `DpadUp` hold joins Q, E and the touchpad event in the group of inputs that must do nothing. That holds it to the same rule as the other swap inputs.

In the menu test I add a "Continue" button just beside "Quit". When the quit collider is disabled, the pointer should now fall onto that button. That button goes yellow, and it returns to white once deactivated. That covers hover moving from one button to another, not only from a button to empty space. The existing checks for returning to quit and clicking stay as they are.

A related prototype test now keeps the `Animation` component. After the second `Fire` it waits 10 frames and expects the played clips in the order Idle, Shoot, Idle, Shoot, so the missile returns to idle between shots. None of these assertions depend on exact wall-clock time, only on frame counts. Some of them may well fail against the current code, and that failure is the behaviour I am asking to have fixed.